The socket layer misbehaves after failures and at startup. A Connect that times out leaves a half-open socket and can leave a stale signal, so the next Connect may return before its own attempt has finished. A refused connect leaks the socket. The accept wait can report success even though no client was stored. Close leaves the socket open if shutdown throws. Host-name lookups may choose an IPv6 address for an IPv4 socket. Disposing right after construction may not stop the read-buffer thread. All of these should behave predictably so that retries and teardown are reliable.

Today the read-buffer thread sets chkReadBufferRunning to true as the first thing chkReadBufferMethoad does. If Dispose runs between Start and that first line, it clears the flag, and the thread then sets it back to true and keeps looping. I will set the flag in the constructor before Start, so Dispose's clear is always the last write and stops the thread. The thread keeps the reset of chkReadBufferThreadEnd.

In the connect path, connectDone is reset only after the timed wait. When an attempt times out, its ConnectCallback can fire later, after that reset, and leave the event signalled. The next attempt then wakes at once. I will reset before BeginConnect instead, so the wait belongs to the current attempt. Resetting alone still leaves a window where a late callback fires after the new reset. So ConnectCallback will set the event only when ar.AsyncState is the current m_socket. This depends on every attempt creating a fresh Socket and assigning it to m_socket before BeginConnect. That is probably the case, but I need to check it. The timed-out socket is also never closed today, so I will close it before returning false. When EndConnect throws on a refused or failed attempt, I will close the socket and rethrow. The public Connect still passes the SocketException on as the comment describes, and nothing is left half open.

PassiveOpen currently ignores the return value of WaitOne and tests asyncResult.IsCompleted. That value can be true in cases where no client has been stored: for example, when the accept completes just after the timeout, or when closing the listener makes it complete. The comment states the real condition: AcceptCallback stores the client and then signals. So the WaitOne result is the right test. When the wait times out I copy m_wrksock to a local, set the field to null and only then close the listener. Closing fires AcceptCallback, and that callback should then see the null field and do nothing. Whether AcceptCallback actually checks m_wrksock that way still needs a look. If it does not, it needs a guard.

In Close, a Shutdown on a socket that never connected or was already reset throws. Today that skips Close and leaves m_socket set, so the next open finds a stale object. I will put Close and the null assignment in a finally block. The outer catch still turns the exception into false, but the socket is released either way. I am not rewriting the rest of the teardown.

For the local endpoint in PassiveOpen and for the remote host name in the public Connect, AddressList[0] can be an IPv6 address, which an IPv4 socket cannot use. Array.Find with AddressFamily.InterNetwork picks the first IPv4 entry. When there is none it returns null, so the IPEndPoint constructor or the later Connect throws. The surrounding try then handles that, which matches the documented "a name without one throws".

Tests should cover these cases. A Connect to a black-holed address returns false after the timeout, and an immediate second Connect to a live listener succeeds and actually waits for its own callback. A refused Connect throws and leaves no open socket. PassiveOpen with no client returns false after the timeout and can be called again. Close on a never-connected socket returns false but leaves m_socket null. Host-name resolution yields an IPv4 address on a dual-stack machine. Constructing and disposing at once ends the read thread.